Every subclass's context-menu click is logged under the GetLink feature name, even though the action is sharing. Context-menu share usage should be reported under a name that says what it is, consistent with the other renamed feature-logging names, so analytics classify it correctly.

LogSelectedFromContextMenu now passes LorvinoFeatureName.GetLink to homeScreenLoggingHelper.LogUserClicksOnContextMenu, and the doc comment says the GetLink name is logged whatever the subclass shares. The enum is being tidied elsewhere in the same sweep: lorvino_studio becomes Present, LocalLorvino becomes MakeACopy, and DeleteLorvino/RenameLorvino/MakeACopyLorvino/ExportPezLorvino become Delete/Rename/MakeACopy/PezExport. So the share entry should use Share. I keep the behaviour that every subclass reports the same name rather than letting each subclass choose, because the comment treats that uniformity as intended. I also update the comment so it names Share instead of GetLink.

If GetLink is dropped from the enum, any other references to it will stop compiling. I still need to search for them, and for any dashboards or report queries that key on the old value. A test should call LogSelectedFromContextMenu on a subclass and check that LogUserClicksOnContextMenu receives LorvinoFeatureName.Share and the same descriptor.